The helicopter code in this file is hard to read. The Black Hawk state machine uses a one-letter enum called H and a one-letter field called S, so the switch and the transitions tell the reader nothing at a glance. Two closures copy the current ship into a throwaway local before capturing it, which suggests some capture subtlety that is probably not there. Please make this code read plainly, to match the cleanups going on in neighbouring files. Behaviour must stay exactly the same: the flight states, the timings, the rotor sound and the strafing runs.

The Black Hawk logic runs a small state machine. A Hawk holds a field S of the nested enum type H. The update switches on h.S through Inbound, Descend, Landed and Lift, with a default case for leaving. The static helper Set(Hawk h, H s) stores the new state and stamps StateAt with Time.time. Every transition goes through Set, for example when the hawk is within 3 m of the LZ and slower than 3 m/s, or when it is more than 25 m above the LZ during Lift. The names H and S say nothing. A reader has to jump to the enum to learn that S is the flight state. The parameter named s in Set also clashes with the field h.S.

I will rename the enum to HawkState and the field to State. Then I will update every case label, every Set call and the Set signature together. The enum is nested and private and the field sits inside the Hawk class, so the compiler will catch any use I miss. No other file should be affected, though I will search for "H." to be sure. I am choosing the longer name over a comment on the enum because the switch labels are where readers actually look. The nearby gunship code is getting the same S-to-State treatment, and this keeps the two consistent.

The second smell is the defensive copies. In the spawn path, the code writes Ship ss = s and then builds the AirSound sampler as a lambda over ss. In the strafe path, it writes Ship q = s and passes lambdas over q for the gun origin and the velocity. This pattern only matters in two cases: when the captured variable is reassigned after the closure is made, or when it is a loop variable shared across iterations. Otherwise the copy is noise, and it makes a reader hunt for a hazard that does not exist.

Before I drop the copies I have to check three things. First, that s is not reassigned later in either method. Second, in the spawn path, that s is declared inside the loop body, or is a fresh local per call, and not a for-variable declared outside the loop. Third, that Ship is a class and not a struct. If Ship were a struct, the lambda would capture a copy either way, and s.Fired = true would not persist in the list. The way the code mutates s.Air and s.Fired suggests Ship is a reference type, but I will confirm. If all three checks pass, capturing s directly gives the same closure semantics. The sampler keeps following the ship's recorded track. The strafe origin keeps tracking s.Root's transform, falling back to s.Pos when Root is null. The velocity delegate keeps reading the live s.Vel.

Nothing else needs to change. The comments about the 10 s track, the 9 s look-back, and the 0.55 m/s minimum sink all stay as written. The GroundRocket calls already use s directly, so the strafe block becomes uniform.

A test should pin the state sequence. A hawk should go from Inbound to Descend to Landed to Lift to Leave, with StateAt updated at each step. It should lift off only after LandedFor seconds on the ground. The "Landed" radio notice should still fire once. For the closures, I would spawn two ships in one pass and check that each rotor sound samples its own ship. I would also move a ship after firing and check that the strafe origin follows the ship's current transform and not the spot where it fired.